Starting a mission from the mission pop-up skips the stamina check. A player with no stamina can still enter the stage. When stamina runs out, starting a mission should instead send the player to the buy-stamina flow. The stage-card entry point needs the same behaviour so that both ways of starting a stage agree.

Right now `goto_stage` in `lordevan_mission_pop` logs, then goes straight to `LordevanGameMode.SetGemeMode(1, mission_stage)` and sets up the round time from `mission_stage`. Nothing asks whether the player has stamina. The menu controller, `hf_menu_controller`, already has `check_stamina` and a `goto_buy_stamina` coroutine. So I look up the controller with `FindObjectOfType`. If the check fails, I start the buy coroutine on the controller and `yield break` before any game mode is set. Running the coroutine on the controller, not on the pop-up, probably keeps it alive even if the pop-up is closed or destroyed. `game_stage` gets the same guard right before its own `SetGemeMode` call.

The stamina check will throw if no controller exists in the scene. So the tests that build a mission map, and the one that builds a stage card, now have to create a `MenuController` object. Tests should confirm two things. With no stamina, no game mode is set and the buy flow starts. With stamina, the stage starts as before.